Updating a payment gateway lets a shop switch off its only active gateway, which leaves it with no way to take payments. The active-gateway guard seems to fire on the wrong transition. Turning a gateway off should be refused when no other active gateway remains. Turning one on should always work.

In UpdatePaymentGateway, the block that queries dc.PaymentGateways for the shop's gateways only runs when the requested status equals GatewayStatus.Active. That is the wrong way round. Activating a gateway can never leave a shop without an active one, so the check has nothing to protect there and may even block a legitimate change. Deactivating a gateway is the case that needs it, and today it goes straight through. The fix is to run the existing block when the requested status is GatewayStatus.Inactive. The query and the fault it raises stay as they are. I am leaving the rest of that block alone. I still need to confirm that its count of active gateways leaves out the gateway being updated, or treats it correctly. I also want to drop the System.ServiceModel.Activation using. I expect nothing in the file still needs it, but I should check for attributes such as AspNetCompatibilityRequirements before removing it.

A test should create two gateways for one shop, one Active and one Inactive. It should then check three things. Setting the active one to Inactive throws FaultException<PaymentsFault> with PaymentGatewayShouldBeActive and leaves that gateway Active. Activating the second gateway succeeds. After that, deactivating the first succeeds and the stored statuses come back as Inactive and Active.